When a nominal value falls outside every range of a tolerance table, for example 0.3 when the first row starts at 0.5, looking up its tolerance fails with an error. Such values should get an empty tolerance that callers fill with their default, as already happens for a range with no value in the column.

Today GetTolerance takes the absolute value of the nominal and picks the first row where the value is at least Over and at most UpTo. If no row matches, it throws UnknownToleranceFieldException with an "out of the ranges" message. If a row matches but lacks the column, it already returns new Tolerance(null, null). So a small value like 0.3 below a table whose first row begins at 0.5 breaks the lookup, while a missing column entry does not. Callers fill an empty tolerance with their own default, so the out-of-range case should take that same path.

I fold both cases into one check: a null row or a failed TryGetValue gives the empty tolerance. The exception stays for an unknown table or column. The interface doc on GetTolerance also needs updating, because it currently says an unknown range throws. Tests should pin down three cases: a value below the first row and a value above the last row each return a tolerance with no limits, and the bounds Over and UpTo still match inclusively.